The GIF decoder does not cope with damaged or unusual files, and it layers animation frames incorrectly. A file that ends early, or one with a transparent frame but no colour table, can make it throw or misbehave instead of failing cleanly. A file cut off in the middle of image data should still keep the part already decoded. Separately, each frame should draw over the previous one, and start from the background only when the previous frame asks to be disposed. Right now animated GIFs with partial-frame updates lose their earlier pixels.

SetUpPixels decides whether to clear the canvas before a frame by testing `disposeMethod != 1`, and fills with `backgroundColor`. Both values belong to the frame being set up. The GIF rule is that a frame's disposal method says what happens after that frame, so the check should look at the previous frame. The `!= 1` test is also too broad: it treats method 0 (unspecified) as "clear". A two-frame animation where the second frame only repaints one pixel therefore loses the rest of the first frame. I want to check `lastDisposeMethod > 1` and fill with `lastBackgroundColor`. I also need to make sure both values are recorded from the frame that just finished before the next one is set up. Reusing `disposeMethod` with a different comparison would not be enough, because it still describes the wrong frame.

The robustness problems come from paths that assume the file is complete. After the global colour table is read, `globalColorTable[backgroundColorIndex]` is read even when that read has just set an error. A truncated header can then index into a table that was never filled, so I guard the assignment with `!Error()`. When a frame is transparent, `activeColorTable[_transparentColorIndex]` is touched whether or not any table exists. A file with neither a global nor a local table probably fails there with a null reference, so the transparency swap should happen only when `activeColorTable` is not null.

In the LZW loop, when the current block runs out, `ReadBlock()` is called and decoding continues from `block[bi]` whatever it returned. At end of stream that count is zero or negative, so the loop goes on reading stale bytes. Breaking out when `count <= 0` stops decoding there. Whatever pixels were decoded before the cut should still become a frame, rather than the whole image being dropped.

I keep these as small local guards rather than reworking error handling. The decoder already has an `Error()` status the callers rely on, and a truncated file should still report FormatError through it.

The tests should pin four things. First, a file cut short inside its header returns `RBGifDecoder.Status.FormatError`. Second, a 100x100 image truncated after its first data block still yields exactly one frame. Third, a 1x1 transparent frame with no colour table yields no frames and does not throw. Fourth, the disposal behaviour: for a 2x1 image with a white background, a first frame painting both pixels red and a second painting only the right pixel blue, the second frame's RGBA bytes must read red then blue when the first frame's dispose method is 0. They must read white then blue when it is 2. I build the other files as hand-written byte arrays so each case stays exact. The header case takes the first 16 bytes of a real sample GIF.